The three push handlers, PushPlayerData, PushInventoryData and PushStateData, turn the incoming message into a buffer with an `as` cast. That cast suggests the conversion might fail and yield null, which it never does. Subscribers rely on getting the raw buffer. The code should say plainly that this is a guaranteed upcast, and the behavior should stay the same.

In each of these handlers, the NetIncomingMessage is cast with `im as NetBuffer` before it goes to the matching event. NetIncomingMessage probably derives from NetBuffer, so the cast can't fail. Still, `as` tells a reader it might, and they may wonder whether a null buffer can reach PushPlayerDataEvent and the others. I'd rather declare the local as NetBuffer and assign `im` straight to it. That way the compiler checks the implicit reference conversion. If the type hierarchy ever changed, the build would break instead of the handler quietly passing null.

A direct cast would also work, but it still looks like a runtime check. An implicit conversion says more exactly what's going on. It's still the same object reference, so the comment about the buffer only being valid while the message is still holds. Subscribers read from the same position as before, and nothing else in the handlers needs to change. A test should push one message of each kind and check that every subscriber gets a non-null buffer with the same read position and decodes the payload as before.